The private backing fields for the horizontal and vertical scroll bar visibility in this view model are misspelled "Scoll" instead of "Scroll". This makes the code harder to search and read. The fields should be spelled correctly, with no change in behavior.

The view model keeps two private ScrollBarVisibility fields, _horizontalScollBarVisibility and _verticalScollBarVisibility. Both default to ScrollBarVisibility.Disabled and back the HorizontalScollBarVisibility and VerticalScrollBarVisibility properties, whose setters assign the value and call NotifyPropertyChanged. The field names carry a typo. I rename them to _horizontalScrollBarVisibility and _verticalScrollBarVisibility and update each getter and setter. The fields are private, so nothing outside the class can refer to them, and only these accessors need to change.

The public property HorizontalScollBarVisibility has the same misspelling, but I leave it as it is. It is probably bound by name from XAML or set by other code. Renaming it would break those references, and a broken binding name fails silently at runtime rather than at compile time, so that fix needs its own look. Behavior, defaults and notifications stay the same. A build is the real check, and any existing tests on property change notification should still pass unchanged.